Numeric "less than" column filtering treats cell text differently from "greater than" filtering. The cell text is parsed as-is, without first going through the same input conversion. Values that "greater than" interprets correctly may fail to parse here and be mishandled. Both comparisons should read numbers the same way.

Right now this filter hands the cell text straight to double.TryParse with InvariantCulture and a broad set of NumberStyles. If parsing fails, it returns true. GreaterThanfilter first runs the text through OptionsHelper.ConvertInputDoubleValueString, probably to normalize things like the user's decimal separator. Without that step, text that GreaterThanfilter accepts can fail to parse here, and the row then follows the failure path. The two operators end up inconsistent. A numeric check in another filter class has the same gap and needs the same treatment.

I'll copy what GreaterThanfilter does instead of inventing a new parser. I convert into a local string that starts out as the original value, and I wrap the conversion in a try/catch that swallows exceptions. That way a conversion failure falls back to the raw text, and the existing TryParse and return-true behaviour stay as they are. The string-comparison branch earlier in the method is unaffected. A test should check that a localized decimal string gives the same verdict under less-than as under greater-than. It should also check that unconvertible text still takes the fallback path.